Widget-only text on Android is moving into its own Strings namespace under ralvetor.Droid. Once that namespace exists, the widget helper in ralvetor.Droid.Classes no longer builds. Its short references to the shared localised strings (sunrise and sunset labels, the current-location name, time-of-day titles, the "later", weekend and week labels, the UV text) now point at the wrong place. The widgets should keep showing exactly the same localised text as before, with the shared string classes still as the source, so the Android project builds again without any visible change.

The widget helper lives in namespace ralvetor.Droid.Classes. Today it reaches the shared localisation classes by writing Strings.str_Weather, Strings.str_Location, Strings.str_Time, Strings.str_View_Card and Strings.str_ResponseCity. That has worked because the only namespace called Strings that the compiler found while walking outward from ralvetor.Droid.Classes was ralvetor.Strings. These calls are spread across several methods. Some set the sunrise or sunset label next to the next sunrise or sunset time. Some compare the default location's City case-insensitively with currentLocation() so the localised label is shown. Some pick the overnight, tonight or today title from indexTempTimeOfDay. Others label the later, next-week, rest-of-week and weekend columns, and format the UV supplementary value.

The cause of the break is C# name lookup. A simple name is resolved in the innermost enclosing namespace first, then outward. With a new ralvetor.Droid.Strings namespace in place, Strings inside ralvetor.Droid.Classes binds to ralvetor.Droid.Strings before the search ever reaches ralvetor. That namespace holds only the widget supplementary-line helpers, so every str_Weather, str_Location, str_Time, str_View_Card and str_ResponseCity reference fails to resolve. Nothing is wrong in the logic; the short names have simply come to mean a different namespace.

I could rename the new namespace so it no longer shadows anything, but keeping Android-specific strings under ralvetor.Droid.Strings matches how the Droid project is laid out. I could add a using alias at the top of the file. That would hide which Strings is meant at each call site, and it would fight with any future use of the Droid strings in this same file. I could write global::ralvetor.Strings, which is the most robust form. The plain ralvetor.Strings prefix is shorter, and it resolves correctly as long as no nested namespace or type called ralvetor exists under ralvetor.Droid, which I don't expect. It also reads the same as the qualification being applied in the widget service, so I'm qualifying each call site explicitly with ralvetor.Strings.

Behaviour must stay the same. The same methods are called with the same arguments. The ToLower comparison against currentLocation() stays as it is, and so does the check that skips an empty City. The UV branch still returns the empty string when its null check trips and otherwise calls str_ResponseCity.uv with UVIndexRaw. The sunrise/sunset branching on isAfterSunset and isAfterSunrise, and its index arithmetic, do not change.

Other files are hit by the same kind of clash. In the widget service, ViewModels.ViewModel becomes ralvetor.ViewModels.ViewModel, probably because a ViewModels namespace nearer in scope now shadows it. A bare Notification there also probably collides with something closer, so it becomes Android.App.Notification. Any other file under ralvetor.Droid that writes an unqualified Strings.str_… still needs a look. Each of those would now bind to the Droid namespace and fail the same way.

The first check is simply that the Android project compiles. After that, a test should pin down that the widget text is unchanged. The sunrise/sunset label should pick the right string on each branch. A default location whose City differs from the localised current-location string only in case should still be shown as the localised label. The time-of-day title should still be overnight at index 0, tonight at 7 and above, and today otherwise. The UV supplementary value should match the shared str_ResponseCity formatting.